The startup update check has no test. I want coverage showing that the user is asked about updating only when the update site offers a newer version than the installed one. Answering No must leave the recorded last-check date unchanged. Answering Yes must renew it. Otherwise this behaviour can regress without anyone noticing.

When the program starts, it compares the installed version with the one the update site advertises. It should show a MessageBox only when the site's version is newer, and when the user answers Yes it should write LastUpdateCheckDate into the tool's registry key. The scenario runner closes every form it sees, so it cannot answer a prompt. It also has no scenario that starts the program through ConvertWizard.Main against a local site. So I'm adding an "update" scenario to it. That scenario prepares the machine, points http_proxy at a local UpdateSite process, and answers the first form with a DialogResult passed as the third argument. It then prints how many days ago the last check happened.

The test pins down three runs. A site offering 9.9 with No gives exactly the MessageBox, the initial error dialog, WizStart, "6 days ago" and Returned. With Yes, the output contains "0 days ago". A site offering 1.0 skips the MessageBox and still reports 6 days. I split the output on newlines and drop empty entries, so I need System here for StringSplitOptions.